The browser-extension URL detection settings let an administrator create, update and delete URL detections, but only the create action is limited to POST. None of them check the page's antiforgery token or require a signed-in user, and deletion goes through a GET. These changes should only happen through authenticated form posts that carry the page's token.

In the ApplicationSettings controller, CreateUrlDetection has [HttpPost] and nothing else. UpdateUrlDetection and DeleteUrlDetection have no attributes at all, so they answer any verb, and the delete script in the detection items view sends a GET. I want all three to be POST-only, to validate the antiforgery token, and to carry [RequireAuthentication], which is probably what the rest of the administration area already uses. I'm marking each action explicitly rather than adding a global auto-validate filter, because UserGroupsDelete gets the same per-action treatment and a global filter would reach actions I haven't looked at.

The clients have to follow. The pop-in form needs Html.AntiForgeryToken() beside the hidden Id so the serialized POST carries the token. The update and delete scripts need to add __RequestVerificationToken read from the page's hidden input, and delete has to switch to POST. I still need to check that every page running these scripts actually renders that input. Otherwise the lookup returns nothing and the post is rejected. A test should render the page, pull the token and cookie from it, and post to each action with them. It should assert the action answers only POST and that the token filter lets the post through.